Several entity helpers use misleading local and parameter names. In HasPortsForWorkstation, the parameter is typed object but named with an "int" prefix. These names should be clear and match what the values hold, so readers aren't misled. Behaviour must stay exactly as it is.

HasPortsForWorkstation takes the workstation id as an object named intWorkstationId. It passes the id through to OpenDataTable on the global data provider and reports true when the SELECT TOP 1 on NCPorts returns any row. The "int" prefix claims a type the signature does not enforce, so the name is misleading. The same cleanup touches other files with garbled names such as sbaseCOmmision and selectMaxNr. I am renaming the parameter to workstationId rather than changing its type to int. Changing the type would alter the public signature and could break callers that pass boxed or other values. A rename keeps the query, the formatting and the result identical.

The XML doc param tag has to be renamed too, or the documentation will no longer match the parameter. Because the method is public, I still need to check for callers that use the old name as a named argument, since those would stop compiling. No test needs new assertions. Existing behaviour should hold: true when a port row exists for the id, false when none does.